In HeroesScreenHandler, the method that fills in a hero's upgrade display walks over the upgrade levels in a series of loops. Each loop uses a different single-letter counter (j, k, l, m), even though every loop is independent and just walks its own array. This makes the method harder to read and suggests the counters carry meaning they don't. I'd like the loops to read consistently, with no change to what gets enabled or coloured, so the block is easier to maintain.

The method has a run of sibling for-loops that follow the player level stars loop, which already uses i. The magnet loop uses j to enable entries in _magnetLevels. The fire rate, power and range loops use k, l and m, and each one checks the counter against the length of _fireRateUpgrades, _powerUpgrades or _rangeUpgrades before setting the colour to _upgradeFilledColor. The counters are scoped to their own loop and never shared, so the distinct letters tell the reader nothing. It looks like an earlier need to avoid name clashes that C# block scoping doesn't actually require.

I plan to rename every counter to i, since each loop declares its own. I'm not folding the four loops into a helper that takes an attribute type and an array. The magnet loop enables a component while the others set a colour, and the magnet loop has no bounds check where the bar loops do. A shared helper would either hide that difference or quietly change behaviour. So this is purely a rename. The existing comments about the magnet and player-level loops lacking bounds checks stay as they are, and I'm not adding a guard here.

No other code needs to change, because the counters are local. The only check worth making is that the screen renders the same for a hero at various upgrade levels. That means the same magnet indicators are enabled and the same bar segments are filled, including when a level is at or above an array's length for the three guarded bars.